The two plot frames, FrameMPlotWPF and FrameMPlotA, have their code in the wrong files. The hand-written logic (constructor, InitShow, InitStyle, AddLine and friends) sits in the file the WinForms designer owns and regenerates. The designer-generated InitializeComponent, Dispose and control fields sit in the ordinary code file. Opening either control in the designer and saving can overwrite the chart setup and data-feed methods. Each control's hand-written code and designer code should be in their usual places, with no change in runtime behaviour.

Right now the file that should hold the FrameMPlotWPF designer output holds the control's real logic instead. That logic includes the `public partial class FrameMPlotWPF : UserControl` declaration, the FYID_* axis IDs and the constructor that creates the `SymeRel.NChart.FrameSciChart` and puts it into `elementHost1.Child`. It also has InitShow, InitStyle with the voltage, current, power and load axes, the radio-button handler and the AddLineV/A/P/R wrappers. The designer-style content, meaning Dispose, InitializeComponent and the private fields for pnlPlot, pnlBtn, the three radio buttons and elementHost1, lives in the other file. FrameMPlotA has the same swap, with its TPubPlotOCX setup and context-menu wiring in the designer's file. The compiler does not care, because partial classes merge either way. The designer does care: it treats its file as its own and rewrites it on save, so the chart logic would be lost.

The fix is to swap the contents back. This file gets only the designer part: `partial class FrameMPlotWPF` with no base type or usings, `components`, Dispose, the InitializeComponent region and the control fields. The hand-written class moves unchanged into the code file. I considered merging everything into one file, which would stop the overwriting too. I rejected it because the designer expects to own a separate partial, and `ComponentResourceManager(typeof(FrameMPlotWPF))` expects the resx tied to the form to resolve as it does today. Keeping the normal two-file split is what the tooling assumes.

Order matters here. InitializeComponent sets `elementHost1.Child = null`, and the constructor assigns FCore afterwards. If a later designer pass reorders or rewrites the file, that assignment must still happen in the constructor after InitializeComponent, never in designer code. I'll add short comments saying that the host's Child stays null by design, and that this InitializeComponent never creates a container. The second comment covers Dispose: `components` stays null, so only `base.Dispose` does any work, and it already tears down the child controls, including the element host. FrameMPlotA is different because it does create a container for its ContextMenuStrip, so its Dispose does release something through `components`.

Edge cases are mostly about matching declarations. Only the hand-written part names the base class UserControl and the access modifier. The designer part uses `global::` qualified names, so it needs no using directives. The code file has to keep `using System;` and `using System.Windows.Forms;` for DateTime, Control and EventArgs. The radio buttons' Tag values "1", "2" and "3" in InitializeComponent must still match FYID_A, FYID_P and FYID_R, because `rbPltA_CheckedChanged` converts Tag to the Y axis ID. No field may be declared in both halves.

FrameMPlotA gets the same treatment with the same care. Its constructor calls `FPlotCtrl.InitObj(pnlPlot)` and attaches menu handlers to items created in InitializeComponent, so that file's designer part must keep creating pmPlot and the mID_* items. The project file probably marks the designer file as dependent on the code file and the resx. That still needs a look to make sure the entries point the right way after the move.

For verification, the project should build with no duplicate or missing members. Constructing FrameMPlotWPF and calling InitShow should select the current axis through rbPltA and accept AddLine* calls. Disposing the control should not throw. Opening both controls in the designer and saving should leave the code files untouched, which is the behaviour this change is meant to guarantee.